When the credit settings popup closes itself, disappearing can then pop another popup from the stack and fire PopupClose a second time. The popup should close exactly once, whichever way it is dismissed, and it should still work when opened again.

OnDisappearing stops _timer and sets it to null. Then, whenever PopupNavigation.PopupStack.Count is above 0, it invokes PopupClose and calls PopAsync. If the page has already been closed, for example by its own close path, it has probably already popped itself. In that case the stack can still hold another popup, so OnDisappearing pops the wrong one and raises PopupClose again. The fix is to treat a null _timer as a sign that a close has already happened. I capture alreadyClosed before nulling the timer and skip the pop when it is true.

Any close path that already pops the page probably nulls _timer; I still need to check that in the rest of the file. Because closing leaves the timer null, reopening the same instance would otherwise be read as already closed, so OnAppearing creates a new Timer when _timer is null. A test should check that a normal dismissal pops once and fires PopupClose once. It should also check that closing with another popup underneath leaves that popup in place, and that a reopened page can still close through disappearing.